When someone without the nobility privilege tries to use a skill, the upgrade guide that opens does not show the skill-specific title and tips. The stealth and skill guides should each show their own text, and every caller should agree on which guide it is asking for.

The `ShowGuideType` enum holds two sets of names for the same idea. There are `Stealth = 1` and `Magic = 2`, and after them `SHOW_GUIDE_TYPE_HIDE`, `SHOW_GUIDE_TYPE_SKILL` and `SHOW_NOBILITY_OPEN_GUIDE_SKILL`, which take the implicit values 3, 4 and 5. The no-privilege path publishes `OpenNobilityEvent` with `SHOW_NOBILITY_OPEN_GUIDE_SKILL`. The guide's switch only matches `SHOW_GUIDE_TYPE_HIDE` and `SHOW_GUIDE_TYPE_SKILL`. So the skill guide falls through, and Title, Tip1 and Tip2 stay unchanged. A caller that passes `Stealth` or `Magic` also misses both cases.

Adding a third case would keep the confusion alive. I would rather delete the three duplicate members and keep only `Stealth` and `Magic`. The switch then matches on those two, and the publisher sends `Magic`. Deleting the members also means any other reference to the old names stops compiling, which shows me every place that still needs updating. If something persists or sends these values as integers, that needs a look, because the numbers 3 to 5 disappear. A test should check that a `Magic` event sets the skill title and tips, and that a `Stealth` event sets the stealth ones, with `NobilityName` filled into Tip2.